When the update server hands back something that is not a valid zip archive, the updater does not handle it cleanly. The file operations and unpacking throw, and the exception escapes. A bad or corrupted download should count as a failed update. The current app should stay in place and keep running at its existing version.

Right now, after the download succeeds, the method deletes _tmpPath through DirectoryUtils.DeleteDirectory and recreates the folder. It then removes any old _zipArchivePath, writes the received bytes there, and calls ZipFile.ExtractToDirectory into _extractPath. None of these steps is guarded. If the bytes are not a zip, ExtractToDirectory throws. That exception leaves the method instead of producing the false result the caller already expects for failures. Directory creation, the delete, or the write can also throw on IO or permission errors, and those escape the same way. I plan to wrap the whole sequence in a try/catch that returns false. That is simpler than checking for a zip signature, and it covers every IO failure in one spot, not only bad archives. The DeleteDirectory early return stays as it is.

The callers that react to false probably need a look, to confirm they leave the installed app untouched. A test should put "no zip" in as the 2.0 archive, assert that UpdateAndRun still returns true, and check that the config still reports "1.0".